The shared GarleVia enums that the Windows client uses have been reworked: content types, item message types and a few related values now have new names. The magnet-related client code still refers to the old values, so it no longer lines up with the shared library. The client needs to build again and, more importantly, still react to the right server notifications when a user attaches clipboard contents to a magnet or edits or deletes a magnet's conditions. Otherwise those actions may hang or leave the UI stale.

The magnet item code uses GarleVia enums in five places. It asks for searchable property definitions with ContentTypeFilter set to ContentType.File. It switches on clipboard content type, and the ContentType.File branch attaches contents to the magnet. That branch registers one message predicate per content id using ItemMessageType.FileChanged before calling SetContentMagnetAttachment. The delete-rules menu and the condition save path both wrap UpdateCondition in AddMessagePredicate with ItemMessageType.MagnetChanged. The reworked shared types probably no longer have these members, so this file and its siblings stop compiling.

The content-type change is simple: the separate File, Visit and Property values become one ContentType.Content. I use that value in both the filter and the case label. The message types need more care than a mechanical rename. AddMessagePredicate waits for a specific notification, so the type has to match what the server actually sends for that operation. Attaching contents to a magnet is now reported as ItemMessageType.AnchoredContentToMagnet, and condition updates as ItemMessageType.MagnetConditionChanged. I pick those instead of a more generic "changed" value. A generic one might compile but never match, and then the predicates would probably wait until they time out.

The switch is the edge case I need to check. The old content types now fold into one value, so any other case in this switch that mapped to Visit or Property would collide with Content as a duplicate label. I still need to check the rest of the switch. The per-id SortedList of predicates stays keyed by content id, and only the message type changes. Both UpdateCondition call sites must get the same new type, or one path would still wait on the wrong message.

The same rework touches other files and has to be done together. The stamp code moves to ContentType.Content and to StampCreated, StampChanged, StampDeleted and VisualStampDefChanged. The property definition code uses SingleLineTextPropDef and PropDefRemoved. The selection editor uses NullOrEmptyConversion.ToEmpty and NoConversion, SelectionAmount.Multi, and a ComboBox cast on the selection source control. Other files probably need the same treatment. For testing, the build must succeed first. Then I want to check that pasting clipboard contents onto a magnet completes and refreshes once the server sends its anchoring notification. Saving a condition and using "MenuItem.DeleteRules" should each complete without hanging, and the property-definition query should still return the searchable definitions.